The settlement amount calculations for projects and assignments wrap the price-times-days sum in a cast to decimal that does nothing, and the comment credits that cast for keeping fractions. This should be tidied consistently, with the amount staying exactly the same.

Today `SettlementAmoun` is computed by summing each `Price*Sum` field times its matching `*SumDay` count, casting the whole parenthesized sum to decimal, and dividing by 10000. The new comment I'm writing states that the price fields are decimal. That makes every product, and so the sum, decimal already, which makes the cast a no-op. The current comment says fractions survive because division happens after the cast. That points a reader at the wrong thing: the decimal price type is what keeps them. So I drop the cast and reword the comment. Evaluation does not change, because the parenthesized sum was already decimal before the cast.

The same redundant cast appears in two other places. One is the other `SettleProjects` calculation that divides by `10000m`. The other is the `SettleAssignments` calculation that uses `project.Price*` fields. I'll clean those up too so all three read alike. I'll also fix a stray space in an `OwnerCompanyId.HasValue` check.

A test should cover the documented example: 1500 per day for 20 days gives 3. It should also cover a non-whole result, such as 1500 for 3 days giving 0.45, to show fractions are kept.